The mail settings file stores the SMTP password as plain text, so anyone who opens the file can read it. The password should be stored encrypted for the current Windows user. Settings files saved by earlier versions must still load without the user re-entering anything.

Right now the reader takes line three of the mail settings file and assigns it straight to mainobj.Password. The writer in the Mail code puts _mail.Password on that line as-is, so the password sits on disk in the clear. I'm switching the writer to DPAPI with CurrentUser scope and Base64, since Windows handles the key and I don't need to store one. The reader then has to undo that. I first set the raw line as the password, then try Base64-decode plus Unprotect and overwrite on success. On any exception I keep the raw value, so old plain-text files still load.

The edge case is a file copied to another user or machine. Unprotect fails there too, and the Base64 text would silently become the password. A test should round-trip a password through save and load, and should also load a legacy plain-text file unchanged. I still need to confirm the project references System.Security.